When the sale screen (frmPOSVoucher) starts while a point of sale is already open, it ignores the card's setting for reading weighed barcodes. On first show it always reads the number in a weighed barcode as a quantity, even when the card says the number is an amount. So a card set to amounts gets the wrong quantity whenever the shift was opened earlier. The screen should honour the card's setting on every start. For example, an amount of 10 for an item priced at 4 should become a quantity of 2.5, and a regression test should cover this.

The screen's load code has two paths. Which one runs depends on whether a point of sale is already open on this machine. In the else branch, the one for an already-open point of sale, it fills its settings from SetDT: PosReport, PosPrinter, PosID, MerageRows, MaxDesc, LogNo, TaxCol and DefultPrice. It never assigns QtyinBarcode. A comment there admits this: the flag keeps its current value, which is true on first show. A card that wants weighed barcodes read as amounts is therefore treated as a quantity card until something else resets the flag. That probably happens only when the shift is opened through the other path.

The cause is just a missing read. The row already carries the value. The other branch most likely reads it from the same query, though I still want to check that it uses column 14 and the same boolean conversion there. The fix is to assign QtyinBarcode from SetDT.Rows[0][14], in the same Convert.ToBoolean style as MerageRows and TaxCol. Then I delete the stale comment, because it would no longer be true.

I could instead give QtyinBarcode a different default, or re-read the card whenever a barcode is scanned. A different default only swaps which cards are wrong. Re-reading per scan adds a database trip to every line for a value that doesn't change during a session. Reading it once, alongside the other settings on this path, fits how the screen already works.

The edge cases are mostly about the stored value. Convert.ToBoolean on an empty string would throw, and a null column reaches it as an empty string after ToString. That would be a risk for cards saved before this column was filled, and I should check how the column defaults for them. Existing behaviour for cards whose setting is true doesn't change. Those cards only differ from today if their column says false. The code that splits the barcode into item code and amount stays as it is. It already handles both modes once the flag is right.

The test has to reproduce the already-open state, not go through the open-shift button. I'll do the following:

- Insert an item PW001 with a unit price of 4.
- Create a card through Add_pos_card with the barcode-quantity flag off, plus a shift.
- Clear any other open points of sale.
- Mark this one open with SetPosOpen_close and add a matching open log with AddPosLog.

Then I open the screen from the sales menu and wait until lblPosNo shows the card's number, so the load has finished. I start a new voucher, type the weighed barcode 27PW001010000, whose amount is 010.00, and send Return to the KeyDown handler. The quantity cell of the first row should then be 2.5. Before the fix it would probably read the number as a quantity of 10, so the assertion fails for the right reason.

Cleanup matters because other tests share the database. A timer closes any frmOK pop-ups. The finally block clears the screen's edit flag so it can close without prompting, hides the main form, and resets the open flags in PosOpen_tb and PosLog_tb. The file's header comment also gets a sentence describing this new scenario.